Calls to shared managers across the starter kit go through the verbose generic form `SingletonMB<SkinManager>.instance`, and sometimes a fully namespace-qualified version of it. The call sites should use the plain `SkinManager.instance` style that `LocalizationManager.instance` already uses, so the code is consistent and easier to read.

In the gacha button, `OnClicked`, `UpdateVisibility` and `OnPressed` each reach the skin manager through `SingletonMB<SkinManager>.instance` to call `CanRollGacha` or `UnlockRandomSkin`. The same long form appears in the popups, rewards, store views and XP view, and it is used for `SoundManager`, `RarityManager`, `ProgressionManager` and `AdsManager` as well. `LocalizationManager.instance` and `MainProcess.instance` are already called directly. My change is mechanical: each call site switches to `SkinManager.instance`. That only compiles if `SkinManager` and the other managers expose a static `instance` themselves, probably inherited from their singleton base. I still need to check that before touching every caller, because a caller switched without it would not compile.

Behaviour should stay the same. The same instance is returned, and `CanRollGacha` and `UnlockRandomSkin` get the same `_poolName`. I have to catch every remaining `SingletonMB<...>.instance` in the project, including the qualified `TORDATRA.TelbetorStarterKit` forms. A compile plus a quick gacha roll that unlocks and selects a skin is enough to confirm nothing changed.